In Tagi's setup loop that scales the GUI style content offsets, the scaled offset goes into a throwaway local before it is assigned. The same pattern appears in the other screen scripts. Each should assign the value directly, so every screen follows one tidy form and stays easy to maintain.

In Tagi, the loop over GUI_S builds a Vector2 from GUI_SA[x]. Its x part is scaled by PlayerPrefs "Screen.w" over 854 and its y part by "Screen.h" over 480. The loop stores this in a local called Temp and then assigns Temp to GUI_S[x].contentOffset. The local has no other use. The sibling scripts (GUIGra, Sport, TubeStim, CentrumPowiadomien, Powiadomienia, GUIVideo, Vlogi, Odpoczynek and another) repeat the same two steps under various names like offset, vekt, wsp and wynik. I am folding the construction into the assignment in every one of them, so this cleanup is done across the board and not only in Tagi.

The arithmetic must stay exactly as it is. That means per-axis scaling, the same divisors, and the same int or float literal in each file, so behaviour does not change. A float times an int divided by an int is still float division here, so nothing shifts. A test can pin down the contentOffset of a style, for example for a 1708×960 setting, and check it is twice GUI_SA before and after.